The question screen of the parent test is hard to read. It uses throwaway names like tmp, tmp2 and tmpData for the answer items being cleared and the answer being shown, and the progress calculation carries a redundant cast. Other screens and managers have the same problems, plus locals that are computed and never used. We want clearer names and less noise so the code is easier to maintain. Behaviour must stay exactly the same: the progress bar, the counters and the answer list should look and act as they do now.

The question refresh sets the progress slider to processIndex divided by questionList.Length(), and it casts both sides to float. The comment says it counts answered questions, so it reads 0 on the first question. Next it collects every UIParentTestAnswerItem under AnswerContainer into tmp and destroys each one with DestroyImmediate. Then it loops over currentQuestion.answerlist, pulls each entry into tmpData, and passes it to setAnswerData on a new child. None of this is wrong. The names just hide what the values are: tmp is the set of stale answer items, and tmpData is the answer being shown.

I'll rename these to oldItems, oldItem and answer. I'll also drop the float cast on the divisor. The numerator is already a float, so the division stays floating-point whatever numeric type Length() returns, and the result does not change. I could remove both casts instead, but if Length() returns an int (probably, given how it is used elsewhere) that would turn it into integer division, and the slider would stick at 0. So the cast on processIndex has to stay. The destroy loop, the 145 step and the positioning are unchanged.

The same cleanup goes through the other classes: renaming gap to position, all to dotsWidth, and val_s and val1_s to entries and fields, and removing unused locals such as in_problemlist, rootNode, node and labels. Comments that mention the old names get updated with them. A test should check that the slider value matches processIndex / question count (0 at the first question), that the number of answer items equals answerlist.Count after a refresh, and that no items from the previous question remain.